The broker has no way to configure a memory ceiling for service processes. Only the kill times are configurable, so a runaway module cannot be reined in through settings. Add a configurable memory limit that defaults to 1000 MB when unset. Separately, a module list with a trailing or doubled comma currently yields blank module names, and it should be tolerated.

LoadConf reads KillTimeSeconds and KillLongTimeSeconds through ServiceEntry.GetParameterInt with defaults of 30 and 300. There is nothing comparable for memory. I'll add a KillMemoryMegabytes property, backed by a new CONFENTRY_KILLMEMORY name, and read it the same way with a default of 1000. Keeping it next to the kill-time settings makes the three limits read as one group. Whatever enforces the limit during supervision lives elsewhere and still needs wiring and a look. The configuration side only exposes the value.

While I'm here, ModuleList is built by splitting the CONFENTRY_MODULES value on commas, and a trailing comma produces an empty string entry. The module loader would probably then try to load a nameless module and fail. Passing StringSplitOptions.RemoveEmptyEntries drops those entries. It does not trim whitespace, so entries like " X" stay as they are. The integration test should assert that BrokerConfiguration.Me.KillMemoryMegabytes equals 1000 when nothing is configured.